The by-id methods on the Factura_Carpeta data access class take no key. These are the delete, the select and the exists check. Each one runs its stored procedure with no arguments, so the caller cannot say which folder it means. The delete can end up acting on rows the caller never chose, and the select and exists answers have nothing to do with any particular folder. Callers need to pass the folder (carpeta) they mean and have these operations apply to that folder only. The sibling accounting classes need the same fix, so the by-id calls behave the same way across the module.

Right now Factura_CarpetaDeleteById, Factura_CarpetaSelectById and ExistById each build a stored-procedure command, set CommandType, CommandText and a 90-second timeout, and execute it without adding any parameter. The delete calls proc_Factura_CarpetaDelete and returns ExecuteNonQuery's count, or -1 on error. The select and the exists check both call proc_Factura_CarpetaLoadByPrimaryKey. The select maps only the first row and returns null both when there is no row and on an exception. The exists check reports whether a row comes back and also returns true on error, like ExistByCarpeta. The procedures are probably keyed on the folder and expect @Carpeta, so with no argument they either fail or fall back to whatever default the procedure has. Either way the caller never picks the row.

The fix is to add a string carpeta argument to all three methods and bind it as @Carpeta with AddWithValue. That matches how the matching methods in the Facturacion_Gastos_Terceros, Facturacion_Gastos_Gravados and Anticipos_Carpeta classes are being changed. I am keeping the signature change and not adding an overload that keeps the old parameterless form. A parameterless delete is exactly the hazard here, and a compile break makes every call site show up. The return conventions stay as they are: -1 on delete failure, null for both not-found and failure on select, and true on error from the exists check. I will update the doc comments to name the procedure and the folder and to state those conventions plainly. I will not change that behaviour in this pass.

Edge cases to keep in mind. A null carpeta makes AddWithValue leave the parameter without a value, and SqlClient probably omits it, so the procedure would see no argument much as it does today. Callers should pass a real folder. AddWithValue infers nvarchar, which should be fine if the column is varchar, though it may affect index use. The procedure's actual parameter name still needs checking against @Carpeta.

Every caller of these three methods needs to be updated to pass the folder, and so do the callers in the sibling classes. The compiler will list them. A test should delete one folder and check that a second folder's rows survive. It should check that SelectById returns the row for the folder it was given, and that ExistById is false for a folder that does not exist and true for one that does.